Several search windows have try blocks whose bodies sit at the same indentation as the `try` keyword itself. In this file that covers the item search routine (count query, page math, result refresh, page buttons) and the equipment image load. Braces and contents look misaligned, so it is hard to see at a glance which statements the error handling covers. The wanted result is that every statement inside these try blocks is indented one level deeper than its `try`, the same in each affected window, with no change at all to behavior.

In the item search routine, a try block wraps everything from the count query through `CreatePageButtons` and the visibility toggle for the previous and next buttons, followed by a catch. That body is indented at the same level as the `try` keyword and its braces. The same is true of the single `equipmentOptionInfo.SetEquipImage(RagDoramUtil.BitmapFromUri(tempPath))` call further down. Both compile and run correctly, but a reader has to count braces to know what the catch covers. That matters here because the comments above the try describe what it catches and reports.

The likely cause is that the try blocks were wrapped around existing code without reindenting what they enclosed. The other search windows follow the same pattern. The buff search, the buff-type search that uses `EscapeSqlText`, and the skill formula search each have a try whose body starts at the outer indentation. Fixing only this file would leave the code base inconsistent, so I reindent all of them the same way.

I am choosing a pure reindent: one level (four spaces) for every line between each `try {` and its closing brace, and nothing else. I could instead move the body into a separate method called from inside the try. That would reduce nesting, but it changes structure, moves the comments away from the error handling they describe, and makes the change much harder to review. Running a formatter over whole files would also fix this, but it would touch unrelated lines and bury the intent. A narrow reindent keeps the change reviewable as whitespace only.

This has no runtime edge cases, but there are things to be careful about while editing. Comments must move with the statements they describe, including the ceiling-division notes, the LIST_MAX_PAGE button-range note, and the Korean comments in the buff-type window. SQL string literals must stay byte-for-byte identical, including the spacing inside them and the trailing space and semicolons in the query text. The inner `if`/`else` braces shift along with their contents, so the relative nesting stays the same. In the `SetEquipImage` case only the one statement moves; the surrounding catch stays where it is. I also have to make sure that reindenting does not accidentally join or split a line. Otherwise the code would still compile but the change would no longer be whitespace only.

Beyond this file and the three other windows with the same layout, I should check the rest of the project for other try blocks added the same way. I would fix any I find in the same pass, so the convention ends up uniform rather than half applied. No callers, signatures or resources change.

Since behavior must not change, the check that matters is that a whitespace-insensitive comparison of each file before and after comes out empty, and that the project builds. Existing checks of the search windows should still pass unchanged: the number of pages computed from a row count, the reset to page 1, how many page buttons are created, and when the previous and next buttons become visible. If such checks don't exist, a quick manual run of each search, one with matches and one with none, confirms that the paging and the error path work as before.